The static event raised after a slave device object is removed is named NewSlaveSlaveRemoving. The name repeats "Slave" and suggests the event fires before removal, but it fires afterwards. It should be renamed to match its added-object counterpart, so subscribers understand when it fires.

At present, PowerlinkCodesysSystemInterface declares two static events. One is NewSlaveObjectAdded. The other is NewSlaveSlaveRemoving, which is invoked at the end of the removal path, after RepositionAllModularChildNodes has run for the device object. Because it fires after the work is done, "Removing" misdescribes the timing, and the doubled "Slave" looks like a typo. The subscribing view already names its handler PowerlinkCodesysSystemInterfaceNewSlaveObjectRemoved, so the intended name is clear. The fix is to rename the event to NewSlaveObjectRemoved and keep the invocation unchanged.

A rename breaks every reference. The view's constructor does an unsubscribe-then-subscribe pair, and its Dispose unsubscribes, so all three sites must move to the new name. Other subscribers in the project probably exist and still need a search. A compile is the real check here. A useful test would confirm that removing a slave raises NewSlaveObjectRemoved exactly once for a single subscribed view.